Two problems in the scene setup. First, the settings and no-ads panels that open from the in-game quit overlay are built as separate top-level objects. When the player opens settings from the quit overlay and presses Escape, the overlay closes but the settings panel is left on screen. Escape should close the overlay together with any panel opened from it and return to the board. Second, the standalone demo scenes (the analytics example and the custard face tester) should not touch the player's saved game. Today, starting one and quitting can overwrite saved progress.

Right now `SettingsPanel` and `NoAdsPanel` always create their root with no parent, passing `(Transform)null` to `Build.Object`. The quit overlay keeps references to both panels, but they are not part of its hierarchy. So when `go.SetActive(false)` hides the overlay, the panels stay active. Separately, `Common()` adds `SaveStates` to every scene, including `GA_Example` and `CustardFaceTester`. Those two scenes are probably the only way a demo run ends up writing prefs on quit.

For the panels, I'll give both builders a `GameObject parent` argument and pass it straight to `Build.Object`. The standalone `Settings` and `NoAds` scenes pass `null` and keep their current top-level layout. `QuitOverlay` passes its own `go`, so deactivating the overlay takes the panels with it. I could instead have the quit controller explicitly close its child panels on Escape. Parenting is simpler, though, and it also makes the panels share the overlay's lifetime. The z changes with the parent: the overlay sits at -4, so a local -1 probably lands the panel at about the old -5. I still need to confirm that `Build.Object` treats its z as local when a parent is given. I also need to check that a null `GameObject` parent is handled the same way as a null `Transform`.

For the demo scenes, I'll give `Common` an optional `saveStates` flag that defaults to true. Every other scene keeps `SaveStates` without any edits, and only the two demo builders pass false. Removing `SaveStates` afterwards in those scenes would be clumsier. I should check that nothing in those scenes looks up `SaveStates` and would throw without it. The test will assert there are no exceptions, which covers that. I'll also update the doc comments on `Common` and `QuitOverlay` to match.

For tests, one case opens the quit overlay, taps `QuitSettingsButton`, presses Escape, and expects to be back on the board, with only `BackButton` and `PowerUpsButton` tappable. The existing check that a second Escape hides `ContinueButton` gives way to this stronger one. The other case saves a game, records the prefs file, then starts each demo scene with the kept prefs and quits. It expects the file to be byte-for-byte unchanged.